When a player sends two chat messages in quick succession, the second bubble over their seat vanishes early, because the timer from the first message still runs and hides it. Each new message should stay visible for its full display time.

Right now HandleChatMsgEvent hides any bubble still showing and then displays the new one. At the end it starts a fresh WaitTime(2.5f) coroutine without touching the earlier ones. The existing comment already admits those earlier coroutines keep running. So if a second message arrives 1.5 seconds into the first, the first timer fires about a second later and hides the new bubble long before its own 2.5 seconds are up.

I'll keep a handle to the running coroutine in a field, mWaitTimeCoroutine. Before starting a new one, I'll call StopCoroutine on it if it isn't null. Stopping by handle is more precise than StopAllCoroutines, which could also kill unrelated coroutines on this MonoBehaviour. I also need to update the comment so it describes the new behaviour. The test should send a message, wait 1.5s, and send another. At 1.2s after that the bubble should still be showing, and 1.5s later it should be gone.